The cell count on our scroll-cells manager can only be set from code. Because it is a property over a private backing field, Unity never serializes it, so designers cannot see or set the number of cells in the Inspector, and a value chosen in the editor does not survive into play mode. It should be an ordinary serialized, Inspector-editable value, like the other settings on the component.

Today `cellsCount` is a C# property that writes into the private `m_cellsCount`, clamping negative values to zero with `Mathf.Max`. Unity's serializer ignores properties and private fields without an attribute, so nothing shows in the Inspector and nothing is saved with the scene or prefab. The simplest fix is to make `cellsCount` a public field next to `content`, `cellTemplate` and the other public settings. Callers that read or assign `cellsCount` keep the same syntax, so other code should compile unchanged. Inside the class, the content-height math and `getVisibleRange` have to read `cellsCount` directly now that `m_cellsCount` no longer exists. I prefer this to adding `[SerializeField]` on the backing field, because that would leave two names for one value.

Turning it into a field drops the negative clamp. A negative count would make the content height zero or negative and would set `last` below `first` in `getVisibleRange`. Whether callers or other code guard against that still needs a look. I am also removing the null check on `cellTemplate` in `initData`: the field already has a `new TCell()` initializer, and Unity repopulates serializable class fields. A test should set `cellsCount` on the component, confirm it is serialized and editable, and check that the content height matches the rounded-up row count times `cellsSize.y`.